The match tests do not play the same match from run to run. Each test starts the host fresh, but the bots, the match setup and the paths draw on unseeded random numbers. So chest placement, drops and bot moves vary, and a test can pass once and fail the next time for no visible reason. The chest-and-drop test also reads the player's gold at a point where it may already have changed. Every run of every match test should play the same seeded match. The assembly-wide first start should sit with the other assembly-level setup.

Right now every test in MatchTests begins with Host.Start(), either directly or through StartMatch. That gives a fresh host, but nothing pins the random state. The game draws from two sources: UnityEngine.Random and the GameRandom instance held in GameLogic.random, which wraps a System.Random in a private instance field named "random". Neither is seeded after a start. The bots' choices, the match layout and the paths the tests walk therefore change between runs. Tests such as the chest-and-drop one pick the nearest unopened chest and the nearest drop, then walk there under step limits. They can land on a different chest, a longer path or a different outcome each time. That explains flaky failures better than any real regression would.

I'll add a small private Start() in the test class. It calls Host.Start() and then seeds both generators with 1. The seeding has to come after Host.Start(), because a fresh start probably rebuilds the game's statics, GameLogic.random included. Seeding before it would likely be thrown away, though I still want to check that. For GameRandom I'll replace its private System.Random through reflection with a new System.Random(1). I could add a seeding API to GameRandom instead. But that changes game code only to serve the tests, and reflection keeps the change inside the test project. The cost is that a rename of the field breaks the tests. It breaks them loudly, though, since GetField would return null and SetValue would throw.

Every call site that now says Host.Start() should go through Start(): StartMatch, the lobby tests, the release-lobby test, the survivor gate test, the maniac door test and the player-AI test. The survivor test restarts midway to check that the saved level persists. That second start reseeds too. This is harmless, and it keeps the same rule that every start is a seeded start. In the release-lobby test, Scene.Inspector["ActionManager.isReleaseVersion"] is set before the start, and that order must stay.

The chest test reads StoragePlayerData.inst.gold only after the chest has opened and the wait has passed. Opening the chest probably already touches gold, or something else does during that wait. The baseline is then taken too late, and the later comparison measures the wrong span. I'll read gold before TapAbility("Unlock"). The test then measures everything the chest yields through to collecting the drop. I should check that the assertion further down still expects the right amount against this earlier baseline.

The FirstStart module initializer sets GAME_DATA_PATH to a temp "first-start" folder and runs the first Host.Start() before any test touches the statics. It belongs to the whole assembly, not to MatchTests. It should move into the file that already holds the assembly-level CollectionBehavior attribute that turns off parallelization, with the System and System.IO usings it needs. Its behaviour stays the same. Only its home changes, so a reader no longer thinks it is tied to the match tests.

The tests themselves are the check here. Running the match tests several times in a row should give identical outcomes: the same chest chosen, the same drop, the same bot-driven results. A run that varies would mean a third source of randomness. It could be time-based, or a Random made somewhere other than GameLogic.random, and I would have to track it down rather than loosen the assertions.